The Swiss Post shipping admin controller hides its real members behind many alias properties and pass-through methods with misleading names. LogCriticalErrors only parses packages. WriteLogAsync writes an error through the logger. _swissPostShippingService and _swissPostAddressService are just the client and the factory under other names. This makes the Shipments action and its sibling actions hard to read and easy to misunderstand. Please have the code call the underlying members directly under their real names, and drop the alias layer. Label creation, validation, messages and redirects must behave exactly as they do now.

The Shipments action in this partial of SwissPostShippingAdminController handles creating a label for an order's shipment. It checks access and rejects a request with neither an order nor a shipment id. It requires a pickup point when the order is pickup-in-store, validates the carrier service and the label addresses, and blocks non-domestic destinations. It creates the shipment if needed, requests the label from the Swiss Post client, and finally renders the label files. Almost every call on that path goes through an alias. IsAccessDeniedAsync just calls AccessDeniedAsync, RedirectToShipment calls RedirectToShippingLabel, and LogCriticalErrors calls ParsePackages. ShowLabelAsync calls Invoice, and WriteLogAsync calls _zendatraLogger.ErrorAsync with a null exception. _swissPostShippingService and _swissPostAddressService resolve to _swissPostClient and _factory.

The names are the problem. Some aliases describe something other than what they do. "LogCriticalErrors" logs nothing, and "ShowLabelAsync" hides the fact that the same Invoice method serves returns too. Several members also have more than one alias for the same target, spread across partial files. A reader has to go to the alias block every time to learn what a call really does. WriteToLog and WriteWarningToLog, PopulateAndShowHomeAsync, ProcessShippingLabel and PlugSelectedPickupPointAsync are probably in the same situation. Their targets look like ShowErrorMessage, ShowWarningMessage, ShippingLabelViewAsync, ApplyCommonLabelSettings and SwissPostSetPickupPoint. I need to confirm each mapping against the alias block before substituting.

I plan to inline each alias at its call site with its exact target rather than rename the aliases to better names. Renaming would keep two names for one thing and leave the same duplication in place. The targets already carry clear names and are what the rest of the controller uses. I will keep arguments exactly as they are. The logger calls become _zendatraLogger.ErrorAsync(message, null) so the null exception argument is preserved. Notifications keep their second argument of true. The only thing I change is the name at each call site.

There are some details to watch. GetShipmentsAsync forwards to GetCurrentContextShipmentsAsync with shipmentId and orderId swapped. Wherever it is inlined in the other partials, the argument order has to follow the target's signature, not the alias's. In this action the pickup-point branch already calls _localizationService.GetResourceAsync directly in one place and GetLocaleResourceAsync in others. I leave that mix alone, because normalising it is not part of a pure rename. The error-path calls that build a list of strings for the view stay as they are. I also leave the flow of early returns and the domestic-country check alone.

Other files have to change with this one. The other partials of the controller use the same aliases: RePrintShippingLabel, the discard-label action and the return-label action. They call things like bpy, bqa, RedirectToPrintAction, RedirectToShipmentEdit, PreparePackagingModel, _swissPostConfiguration and BuildActionResultAsync. All of those call sites must move to the real members before the alias block can be deleted. Otherwise the build breaks. Other aliases in the block, such as bpu, bqb, bqd, bqe, _enableDetailedExceptionLogging and _logger, also need a search to confirm nothing still references them.

The compiler catches any missed reference once the aliases are gone. What a test should pin down is that behaviour stays the same. With both ids at zero, Shipments should redirect to the order list. A pickup-in-store order without a pickup point should redirect to the shipping label page with an error notification. An unsupported carrier service or a foreign destination should return the label view with the expected localized error. An already-shipped shipment should redirect back with an error. A failing client call should log through the ZENDATRA logger and return the view with the formatted failure message. A successful label should render through Invoice for a non-return label.